The test harness lacks an easy way to drive the game's core input: tapping a named on-screen object and turning both analog sticks round together in chosen directions, then letting go. Right now each test has to hand-write finger-down, move and frame steps against the stick positions. We want short, readable gameplay tests, with a clear failure when a tap target isn't there.

The Harness already wraps the Player and offers Find and Dispose. Tests that go past the title screen will need to tap buttons and spin the wheels. Those steps should live in the harness and not be copied into every test. Tap should assert that Player.Tap succeeded and name the missing object, so a test fails at the tap and not several frames later. For spinning, I read the stick centres from AnalogSticksManager.Instance.GetSettings(), leftOldPosition and rightOldPosition, rather than hard-coding coordinates. That way the helper follows whatever layout the settings give.

Fingers 0 and 1 go down only on the first step. Each quarter turn moves both fingers to a ±30 offset corner and waits 5 frames. The clockwise order is (30,30), (30,-30), (-30,-30), (-30,30). Counter-clockwise walks that array backwards, using (4 - step % 4) % 4, so step 0 lands on the same starting corner either way. Release lifts both fingers and waits 2 frames so the game sees the up events. A test should check that opposite and matching directions move the hamster as the game expects, and that tapping an absent name fails with the "no active" message.